A few local variables in the fax-number and extension request code have misleading names. A foreach variable holding a whole list is called `number`, and a `TExtension` instance is called `text`. Readers misread what these hold. Rename them so each name matches its type and contents, with no change in behaviour.

In the fax-number lookup, the loop walks `dic_numbers.Values`, and each element is a `List<TFaxnumber>`. The loop variable is still named `number`, so `numbers=number` reads like one item being assigned to a collection. In the two extension fetches, a fresh `TExtension` is created only so it can be passed to `Request.sanitize_response`, yet it is named `text`, which suggests a string. I'll rename the loop variable to `list` and both `text` locals to `extension`. Those names follow the declared types. I am only renaming locals, so there are no public signatures and no other files to touch.

I'm leaving the logic alone, even though the loop only keeps the last list it sees. That is a separate question. The renamed locals are scoped to their own blocks, and probably nothing else in those methods is already called `list` or `extension`, but I should check so the renames don't collide. No new test is needed. The existing behaviour for fax numbers and extensions should stay exactly the same.